The mine path close-up in the first scene lays its 80-unit tiles flush against each other. It should show a 20-unit gap between tiles, and clicks and drags must still land on the right tile. The path also needs to lay out and hit-test correctly once the gap is there.

Today MinePath builds the MineDetailEventData with land and space colours and parents for tiles and lines, but it sets no spacing. Tiles therefore sit at an 80-unit pitch. The comment gives tile (x, y) as centred at (80x − 160, 160 − 80y). MineDetailEventData's click and drag code now divides the offset by Size plus Space, and the pipe event's layout uses GridSize plus Space. So the gap is a per-instance value and a scene that wants a gap just sets it. I set mine.Space to 20 in the scene builder rather than enlarging the tile size, because a larger tile would draw bigger sprites instead of gaps. I also update the comment: for the five-row map the pitch becomes 100, so centres are at (100x − 200, 200 − 100y).

Edge cases: a click inside a gap truncates to the tile on its upper-left. Clicks outside the grid still clamp to an edge tile. A test should pin the tile centres at the 100-unit pitch and check that clicking a tile centre selects that tile.